The chart control class is being renamed from LanneRen to LightningChart across the library. The XML documentation for Rectangle3D's constructors still names the old class in the owner parameter description. It should name LightningChart so the generated API docs match the public type users see.

Both Rectangle3D constructors, the one taking only a View3D owner and the one also taking X, Y and Z axis bindings, document the owner parameter as needing to be attached to "some strict owner in LanneRen". The chart class's partial declarations are being renamed to LightningChart. So does its use as a type, for example in IChartNodeInt.Chart, the HorizontalScrollBar constructor and WheelScrolled, and in references such as LightningChart.RenderStatus.Stopped. After that, the comment points at a type that no longer exists. The compiler won't catch it because the name sits in plain text, not a cref.

The fix here touches only the doc text. Constructor signatures and the axis-binding defaults stay as they are. Other View3D classes probably carry the same boilerplate wording, so I'll search the whole project for any remaining "LanneRen" in comments, strings and XAML. No behavioural test applies. A grep confirming the old name is gone, plus a clean build with doc generation, is the check.